Storing a document whose file name happens to start with "t", "p" or "ft" (say "test.txt") goes wrong. It is taken for a thumbnail, preview or full-text rendition even when it is an ordinary upload. Real renditions are written to the same relative path as the document version they belong to, so they can collide with it or with each other. Thumbnails also ignore the configured preview location. Separately, asking for an object's history always returns an empty list. I want renditions kept apart from the content, and history that reflects the stored entries.

Right now the store routine decides what kind of file it has from the file name alone. A name starting with "ft" picks `path.ftpath` and sets `isFullText`. A name starting with "p" picks `path.previewpath` and sets `isPreview`. A name starting with "t" sets `isThumbNail` but keeps the default save path. After that, the temp path and the final MD5-based path both come from `pathBuilder.BuildPath(elodmd.docid, scatterInfo[, md5])` with the original extension added. Nothing in that relative path marks it as a rendition, so a thumbnail and its document can end up on the same file when their base paths match. And because only the name prefix is checked, an ordinary document called "test" or "plan" falls into the rendition branches.

The sort should hinge on whether the caller passed a `docId`. A rendition probably always refers to an existing document version, and a fresh upload has none until `elodmd.docid` is assigned. So I'll make each prefix branch require `docId.HasValue`. I'd rather do that than tighten the prefixes, because users choose file names and any prefix rule can still clash with one. Thumbnails should also honour `path.previewpath` the way previews do. I'm not adding a separate thumbnail path setting, since the path record only offers ftpath and previewpath here.

To keep the files apart, I'll put the rendition kind ("ft", "p", "t", or nothing for plain content) in front of the file-name part of the built relative path. The directory part stays the same. It has to go through the same rule in both places, the docId-only temp path and the MD5-derived final path, or the move from temp to final breaks. Content files get an empty prefix, so their paths don't change and existing lookups keep working. Any reader that locates renditions by path will need the same prefix. That still needs a look, and so does the download lookup in the other file, which now takes scatterinfo from the path record.

`GetSordHistory` currently returns an empty list. I'll resolve the sord with `getObjById`, returning an empty list if it doesn't exist. Then I'll load the `objhistory` rows whose `objguid` matches and map them in timestamp order into `ELOSordHistory`: guid, object guid, timestamp, status, user id and user name. Ordering by `objhistts` gives callers a stable, chronological result.

Tests should check several things. A document named something like "test.txt" stored without a docId lands as normal content and downloads back intact. A thumbnail or preview stored against an existing docId goes under the preview path with its prefixed name and does not overwrite the version file. Full text goes under the full-text path. History comes back in timestamp order, and an unknown id gives an empty list.